Stopping a bundle download does not actually stop it. The load coroutine keeps running after the download is marked stopped, and it can still retry or finish afterwards. Calling Unload on a download whose bundle never loaded throws a null reference. Stopping a download should halt all work on it, and unloading a download that has no bundle should quietly do nothing.

Right now, starting a URL-based load runs `mOwner.StartCoroutine(LoadAndCacheAsset())`, and `RetryDownload` starts the same coroutine again. Neither call keeps the handle that comes back. The stop path decrements `CurrentSimultaniousThread`, sets `CurrentState` to Stopped and disposes `mRequest`. It never touches the running coroutine, so `LoadAndCacheAsset` can keep going on a disposed or null request. `Unload` calls `Bundle.Unload(false)` without checking for null, so it throws when no bundle was ever loaded, for example after a stop or a local load that failed.

My fix is to keep the `Coroutine` handle in a field. I assign it at both start points so a retry replaces it, and I stop it in the stop path before disposing the request. Stopping by handle is the right choice, because stopping by method name would hit every instance on the shared owner. The handle is null for local loads, so I guard it. `Unload` just needs its own null guard. A test should check that stopping during a download leads to no later completion or retry, and that `Unload` on an unloaded download does not throw.